The vertical middle of the screen is computed wrongly: with a title-safe area at Y 36 and height 648 it comes out as 342 instead of 360, so anything placed at "mid-height" sits too high. Also, gamer pictures loaded when a player signs in leave their streams open. Both should be fixed so layout is centred and resources are released.

Right now MiddleScreenY is set to half of (TitleSafeArea.Y + TitleSafeArea.Height). That is only the true middle when Y is zero. With Y 36 and Height 648 it gives 342, but the safe area spans 36 to 684, whose middle is 360. The fix is simply operator precedence: Y plus Height divided by two. The comment needs to describe the new formula and example. Whatever reads MiddleScreenY will shift down by half of Y, so layouts tuned to the old value probably need a quick look. A test should pin that Y 36 and Height 648 yield 360, and that Y 0 gives Height/2 as before.

In the sign-in handler the stream from GetGamerPicture is never disposed. Wrapping it in a using block around the Texture2D.FromStream call closes it even when FromStream throws, and the existing catch still falls back. The same leak exists in the other sign-in path, which gets the same treatment.